The phone test suite is full of references to an outside numbering scheme: codes such as J33-J47 in class summaries, "J35, J40, J45" style comments above theories, J48_ prefixes on test method names, and an "issue 5" section label. These codes mean nothing to someone reading the tests on their own. They clutter the names and they go stale as soon as the numbering moves. Please strip these tracking codes from the learning-places tests and the related test classes. The summaries, comments and test names should describe only the behaviour being checked.

In the places tests, the class summary describes learning places as "J33-J47". Each theory (the listing one, the details one, the rating one, the sharing one and the add one) has a comment above it listing three J codes, one per kind: Collage, Institute and tutor. The codes appear only in comments, so nothing reads them at runtime. Most of those comments carry nothing else, and I can drop them whole. The rating theory's comment also holds a real note: the seed's fourth place of each kind has no ratings and is rated only in that test. That sentence explains why the assertion ends at "Total ratings:  1", so I keep it and remove just the codes.

I want to treat the sibling classes the same way. The link, job and classroom summaries cite J codes, and the classroom one also explains why each test signs in its own member, which has to stay. The exam tests use names like J48_TheExamListIsSearchedByIdOrNameAndAGuestIsAskedToSignIn. The app-level tests use names like J01_ and J02_J05_, plus a section header that mentions issue 5. Keeping a leading code for sort order is a tempting compromise, but the descriptive tail already identifies each test.

Renaming methods changes the test names that xUnit reports. Any filter or CI setting that selects tests by a J prefix probably needs a look. Two app tests currently share the J08 prefix, but their descriptive tails are already different, so removing the prefixes creates no clash. Only names and comments change, so behaviour stays the same. The test to rely on is the existing suite: it should still build and every case should still pass under its new name.